When a user picks an entry in the SB101 combo edit box, reading Value before focus leaves the control returns "" instead of the picked entry's value. Handlers on SelectIndexChanged need to see the new choice. A cleared or never-shown choice should still read as an empty string.

Right now the Value getter returns TextBox.Text whenever EditOnly is set or the label is empty. Otherwise it returns ComboBox.SelectedValue. The label only receives the combo's text when focus leaves. So a fresh pick made before that reads as "" and not as SelectedValue, which is wrong for anyone reacting to the selection. My fix is to add one more condition to the empty-label case: it returns the empty text only when ComboBox.SelectedIndex is also below zero. A real selection then wins. EditOnly keeps returning the text unchanged. An empty label with nothing selected still yields "", not null.

The same rule belongs in the shared Controls combo box Value and its doc comment, so both behave alike. The SB072 variant should handle this differently: it should copy the combo text into the label inside its SelectedIndexChanged handler. The test should bind a table with DM/MC columns, set Value to "", and assert it reads "". It should then select index 1 and assert that the SelectIndexChanged handler sees "01".